In the old boss controller, two private fields have cryptic abbreviated names. One is the flag that guards one-time setup of the temporarily disabled shots list. The other is the dictionary that stores each shot's original after-delay value. The names make the code hard to read and maintain. Please give both descriptive names without changing any behaviour.

MGBossController_OLD keeps a bool `initedTDS` that `InitTmpDisabledShots` checks at entry and sets once setup is underway. That makes repeated calls return early, so `tmpDisabledShots` is only initialised once. There is also a dictionary `shotCtrlInfoADlayOri` that maps `UbhShotCtrl_OLD.ShotInfo` to a float. It is declared next to the multipliers (`bulletSpeedMult`, `animSpeedMult`) and `oriDiscRotDur`, so it probably caches each shot's original after-delay before scaling. "TDS" and "ADlay" mean nothing unless you trace the usages. I am renaming them to `tmpDisabledShotsInited` and `shotCtrlInfoAfterDelayOri` so they match the existing `tmpDisabledShots` field and the "Ori" convention.

Both fields are private (no access modifier), so nothing outside the class can reference them. Only the declarations and the uses inside this class need updating. I still need to search the rest of the class for every reference to `shotCtrlInfoADlayOri`, because its uses are not in the init method. The initial values stay the same: false for the flag and an empty dictionary for the other. Neither field carries a serialization attribute, so Unity serialized data should not be affected. That is worth confirming, though. A test only needs to confirm that `InitTmpDisabledShots` still returns early on a second call.